Upgrading a randomly generated item does not survive a save and reload: it comes back at its base strength. Random weapons can also roll the same stat twice when their bonus stats are generated. Upgrades should persist for random items just as they do for fixed ones, and each random weapon's bonus stats should be distinct, so that players keep what they paid for.

When an item is encoded, the random branch writes six fields: the "True" marker, seed, level, item type, rarity and isNew. The upgrade level is never written. On load the item is rebuilt from seed, level, type and rarity, so any upgrade is lost. The fixed-item path already applies an upgrade through CreateItemFromUpgrade, so random items should do the same. I'll write upgradeLevel as a seventh field, and on load parse it and call CreateItemFromUpgrade after constructing the item. The isNew read is gated on the string having exactly six fields. That would skip random items once they carry seven, so it has to become "at least six". Index 5 stays isNew in both formats, which is what lets that comparison work.

Separately, when picking random stat indices, a weapon takes index 0 whenever it is still in randomIndices but never removes it. Every other pick goes through KJDice.SeededRandomMemberOf with what is probably a remove flag, so index 0 can likely be chosen again on a later pass. Removing it right there keeps the picks unique.

A test should upgrade a random item, save, reload, and check that both the upgrade level and the stats match. It should also check that isNew still round-trips.